Two spell upgrade bugs. When server data for a spell the client already holds arrives, the stored unlock level is lost. Separately, the upgrade check caps on the player's role level instead of the spell's current level. So a high-level character can never upgrade spells, and a low-level one can upgrade past the spell maximum. Both should behave correctly.

In the update path, when an entry for `_data.id` already exists in `m_spellData`, the incoming object replaces the stored one wholesale. The comment notes that `unlockLevel` is only copied from the spell table on first insert. A replacement therefore keeps whatever `unlockLevel` the network object carries, probably a default, and the table-derived value is dropped. I'll copy `localData.unlockLevel` onto `_data` before storing it. That keeps the replace-the-object approach intact and avoids field-by-field merging. I'll also reword the comment to match.

In the can-upgrade check, `roleLevel < maxLevelOfspell` compares the character's level against the spell's level cap, which looks like a typo. The correct test is `curlevel < maxLevelOfspell`. The other role-level checks against `unlock_level` and `study_level` stay as they are.

Tests should cover two things. First, a second update for the same id keeps the original unlockLevel. Second, a spell at max level is not upgradable whatever the role level, and a spell below max is upgradable when the role level exceeds the max.